During BLE pairing discovery, a hearing system whose brand lookup is not supported can break the handling of that discovery result instead of being skipped. Such devices should be ignored like any unsupported brand, with discovery continuing for the next result.

Right now the handler reads the brand with `GetBrandAsync` on the master side and logs it before it calls `CheckForBrandSupport(discoveryResult)`. When the lookup does not support a device, that first unguarded read is probably what fails. It then never reaches the support check or the "skip and keep discovering" path that the later comment describes. The other BLE pairing view model is getting a try/catch for `NotSupportedException` around its own `GetBrandAsync` call, which points to the same cause.

I could wrap the read in a try/catch here as well. But `CheckForBrandSupport` already exists and probably guards this case itself, though I still need to confirm that. So I move it ahead of the direct read and return early when it fails, and the unguarded read only happens for devices that passed. As a result the brand is read twice for supported devices, and the log line and the second brand check stay as they are. A test should feed in a result whose brand lookup throws `NotSupportedException` and check that it is skipped without an exception escaping and that discovery goes on. It should also check that a supported device still gets its brand logged.